When the particle effects switch is turned off in the settings, the choice is lost on restart: the effects come back on and the settings screen shows the switch as on. The choice should persist across restarts, the way the sound setting already does.

Today GamePlayer holds IsAllowSpawnPlayerParticleEffect as a plain public bool field that starts at true. Nothing writes it to the profile, so after the game restarts and the profile is read back, the player object is created fresh and the switch is on again. Sound and music do persist because their values live in GameProfile and are serialized with it. That suggests the fix: keep the value in GameProfile beside MusicVolume and SoundVolume, with true as the default, and save and load it as 1 or 0 the same way ShowTutorial is handled. Older profiles that lack the key keep the default.

I am turning the GamePlayer member into a property that forwards to GameProfile.SharedInstance. Existing callers and the settings UI can then keep using the same name without edits. The switch's on/off visual probably reads this value too, but that still needs a look. The test should turn effects off, forget the in-memory profile, reload, and check that the property is still false and that the switch's on state is inactive.